The Misc tab lets a user list preprocessor tokens whose code should be omitted and tokens whose code should be copied unconverted. The converter ignores both lists: an `#if DEBUG` block still comes out converted with its `#if` line. An omitted token's block should vanish, a copied token's body should pass through verbatim, and neither should emit its directive.

In the line loop, a trimmed line starting with "#" has its comment split off by z_a779.z_a828. Then `#if` lines go to z_a145.z_a177 for stabilizing, and the directive is processed as usual. Nothing checks the token against the omit or copy-unconverted settings, so those directives are always handled as ordinary ones. I'll ask _g336._g396 (omitted symbols) and then, if that declines, _g336._g397 (copied-unconverted symbols) to resolve the directive, passing lines and lineIndex so they can consume or rewrite the block. When either reports it handled the directive, I `continue` so the normal `#if` path never emits it. The check goes after the comment split so the token test sees a clean line. Putting it ahead of the `#if` branch is simpler than threading a flag through z_a177. I still need to confirm how those helpers advance or modify lines for the block body and `#endif`.

A test should set OmitTag to DEBUG and CopyUnconvertedTag to TRACE. It should assert that `Log(1)` and every `#if` are gone and that the double-spaced `string  s = null;` survives unconverted. It should reset both settings in a finally block.